Two test fixtures each build the same "load the Play scene" setup by hand. They initialize GameManager, add a HighscoreManager, pick the shark and its level, set the level, and load PlayScene. Any fix to how tests mimic the menus has to be made twice. I want one shared way to start a level from the tests.

Right now each fixture's Play helper does the whole sequence itself. It calls Initialize on the GameManager singleton, creates a "HighscoreManager" GameObject (the Main Menu normally provides it), assigns Sharks[index] to CurrentShark and sets its Level, calls SetLevel, and then calls SceneManager.LoadScene(GameManager.PlayScene). One fixture hard-codes Tropics_01 and shark 0, and takes a power choice as a parameter. The other takes level, environment and shark as parameters. The copies have already drifted a little, so I'd rather have one place that copies what the menus leave behind.

The base test class already sets up Engine and registers assets and scenes, so it is the natural home. I'll add a protected static helper there taking level, environment, shark index and shark level, and have both Play methods call it. The power fixture still sets sPower itself before the call. Nothing in the helper touches sPower, so its effect should be unchanged, but that is worth a look. The base file needs the UnityEngine and SceneManagement usings. The existing assertions ("Count: 3", the run timings) should keep passing unchanged.